The login bonus detail screen fails when a player's bonus data has no elapsed-day (continuing) rewards. The screen should still show the consecutive days and titles, with the "days until next continuing bonus" countdown reading 0 instead of the screen breaking partway through.

Right now the detail coroutine sets the two title texts and then works out the days until the next continuing bonus. It does this by calling First() on ElapsedDaysRewardDtos and subtracting TotalLogin. When that list is empty, First() throws. The coroutine stops there, so TotalText and whatever the coroutine does after the one-frame wait never run. That is probably how the day items end up blank. The existing clamp (nextCount >= 0 ? nextCount : 0) only catches negative differences. It does nothing for a missing reward.

I'll switch to FirstOrDefault and fall back to a count of 0 when there is no element. That reads as "nothing left to count" and goes through the same clamp. I could instead check Any() or skip setting TotalText entirely, but that would leave stale text from an earlier display. A 0 keeps the format string unchanged. A null list would still throw, and that is a separate question. The test should feed an empty ElapsedDaysRewardDtos and assert three things: the second day's BonusDayCount still reads "連続2日", TotalText reads "あと 0 日", and no exceptions are raised.